The scripted start should behave like a real first launch and a relaunch. On a first run the game should show the intro cartoon, create account 1, remember that the cartoon was watched, and end on the level-select map without any exceptions. On a second run it should load the same account and go straight to the map. At present the main menu scene we build is missing or misplacing objects that the cartoon and map flow probably rely on, so this path is not reached cleanly. It needs to work because the host and the tests rely on it.

The builder creates the main menu scene in an order that does not match what the components expect. The cameras, the MainMenu fields and the menu canvas are built first. Settings, DatabaseEscape, ResLoad, audio and the table map come after. If anything in that early block reads Settings or the database when it wakes, it finds nothing. The simplest fix is to build those services first, right after MainMenu is added. The holders and the table map go before the UI too, so that when the canvas and ProgressPanelsV2 are assembled, everything they point at already exists. I also deactivate the character display camera, because the menu should decide when the character view is on, probably when the cartoon or the character screen needs it.

The header block does not match its own comment. The comment lists slots up to [6], with slot 6 being the header text. The loop, though, builds seven AnimatedMenuElement headers and nests an extra "Level" node under Header5's first child. The intent looks like six animated headers, the level text placed directly at GetChild(5).GetChild(0), and a plain HeaderText as the seventh child of MainHeaderIndicator. FeedView also has no FeedLayout, and the feed probably fills that layout, so I add one under it.

The menu screens are the bigger gap. I size them with MenuScreen.COUNT instead of Enum.GetValues. If COUNT is itself an enum member, the old count makes one screen too many. Each screen now gets a single inactive Panel, and allHideableElements.elements is that array, so hiding everything and showing one screen actually toggle objects. CharacterSelect, InfoView and SelectObjectsPanel currently sit loose on the canvas. They belong inside the CharacterSelect screen's panel, so they appear and disappear with that screen and are not visible on the map or during the cartoon.

The map paths need real content. mapPathController remakes a theme's path from its prefab on a reset, so the four prefab fields must be set and the scene must hold a copy of each prefab, not a bare object with a mapPath on it. I build the prefabs inside PlayerLoop.Assets() so that they count as assets rather than live scene objects, then instantiate one per theme under MapPaths. Each prefab has a combineMeshesDynamically, a mapPath with myTheme set to t+1 (probably because the THEME enum starts with a non-theme value), three dot nodes offset per theme, and one LevelNodeInfo on the last node. The star indications move under the root. Each one gets a ChallengeStarsOnMapHolder with six inactive stars, which is probably what the map code turns on.

Some things can still go wrong. Star objects and panels start inactive, so whatever shows them has to activate them. Prefab positions are read from world space when the level node is added, and that is fine because the prefab has no parent. The cartoon prefab and Game.Start/Quit change alongside this. MenuShown now also requires that the cartoon is gone and that the current screen is not Cartoon. That means the cartoon has to finish and return to LevelSelect by itself within the run limit.

The test should run the full start twice against a fresh persistent data path. On the first run it should check that the cartoon was shown, that DatabaseLoaded was among the progress steps, that the screen is LevelSelect, that the user ID is 1, and that no exceptions were raised. It should then read the sqlite file and find exactly one cartoonWatched row for user 1, with the value "1". On the second run it should check that the cartoon was not shown and that user 1 is still the current user.